The Prior members used by the samplers have one- and two-letter names like ab, w, bo, bq and x. Reading the sample preparation loops means keeping a mental table of what each letter stands for: which one is the "already prepared" flag, which marks a Bayesian prior, which draws at random and which draws from a buffer. That makes this code hard to review and easy to get wrong. The members should carry names that say what they mean, so the preparation logic reads plainly. The preparation behaviour itself must not change.

Both samplers in this file walk spec.Priors and then the priors behind each item set's NodeBase entries. A prior is drawn only when it is Bayesian (w) and not yet marked prepared (ab). After a successful draw it is marked, so a prior shared by several item sets is drawn only once. FileBackedSampleSource draws with bo, passing MaxValue for top-level priors and Budget for item-set priors. SampleBuffer draws with bq, passing itself as the source, and sets x from spec.Options.UpperLimit only for top-level priors. In every loop a failed draw returns false at once. The optimizer stop check runs after each prior, so a cancelled pass leaves earlier priors marked. The logic is fine. The trouble is only that the names hide it.

I'll rename the members on Prior itself and update every caller in one step: ab becomes IsPrepared, w becomes IsBayesian, bo becomes DrawRandom, bq becomes DrawFrom, and x becomes DrawCount. I could instead keep the letters and add readable aliases beside them, but that would leave two names for each member and keep the cryptic ones alive. The rename also reaches beyond this file. It touches the Prior class, including its other members (s, u, z, d, f and others), PriorSampler's CollectPriors and Prepare, and the tests that set Name and Spread. The comments in these loops still mention the old letters ("flagged by w", "marked by ab", "x set from the spec"), so they need a look too.

Nothing here may change what the code does. The argument order, the MaxValue versus Budget split, the top-level-only DrawCount assignment, and where the stop check sits all stay as they are. The existing evaluation tests should give the same results. A focused test should check that a prior shared by two item sets is drawn only once. Another should check that DrawCount is set for top-level priors and left alone for item-set priors in SampleBuffer.